The roughing parameter classes in New5Axis (plunge, morph pocket, multi-passes, depth cuts and others) are hard to read. Their copy constructors, their copy-assignment paths and their property getters route each field through a throwaway local variable before storing or returning it. This makes simple member-wise copies look far more involved than they are, and hides what each method does. I want these classes to read plainly, with a field copied straight across and a getter that just returns its field. Behaviour must stay exactly the same.

In RoughingParamsPlunge the copy constructor first copies m_scUnits. It then declares four double locals: plungeHeight, stepLength, retractAngle and slideLength. Each one is loaded from param and then written into the matching field, for m_slideLength, m_retractAngle, m_stepLength and m_plungeHeight. The else branch of the assignment method repeats the same block before setting result to this. The getters for step length, slide length, plunge height and retract angle each declare a local named value, assign the field to it and return it. The sibling classes follow the same pattern with their own field sets, including enum fields such as PocketAreaTypes, MultiPassesSortTypes, CutsTypes and DepthCutsSortTypes, and uint counts. The locals add nothing. There is no conversion, no validation and no aliasing concern, because every field is a value type copied from a different object.

My fix is to write each copy as a direct field-to-field assignment and each getter as a single return of the field. I keep the order of assignments as it is and leave m_scUnits alone. I also leave the surrounding structure untouched: the unsafe modifier, the explicit return, the result variable, the branch around the else case and the setters. Reshaping those is a separate decision, and keeping this a purely mechanical cleanup makes it easy to review. Where a getter carries MarshalAs attributes, as on the bool inside-to-outside flag in the morph pocket class, the attributes stay on the accessor. Only the body changes.

The same pattern appears in the other roughing parameter classes, so I apply it consistently across them. A test should copy-construct and assign each class from an instance with distinct non-default values, then check that every property matches the source. That pins down that no field was dropped or crossed during the rewrite.